Several public names across the game code are misspelled: Initalize on the save data, the Interstital members for movie interstitial ads (CanMovieInterstital, DontDisplayTodayMovieInterstital, CanInterstitalAdStart, the ADF delegate and completion field), and GetStartTurotialsRow on the tutorial manager. These typos make the API hard to search for and easy to call wrongly. Please spell them correctly everywhere they are declared and used, with no change in behavior.

This is a rename-only cleanup. On SaveData, Initalize becomes Initialize, CanMovieInterstital becomes CanMovieInterstitial, and DontDisplayTodayMovieInterstital becomes DontDisplayTodayMovieInterstitial. Two comments that mention Initalize also need fixing: the constructor note, which says Initialize keeps the device ID and secret key, and the note in PurchaseItem. Callers in GameLogic and InitLogic switch to the new names. In SystemManager, InterstitalAdCounter, CanInterstitalAdStart, ADFMovieInterstitalDelegate and ADFMovieInterstitalCompletion get the same fix. TutorialManager.GetStartTurotialsRow becomes GetStartTutorialsRow, and DefaultUI, IntroLogic and the tutorial tests call it by the new name. I keep every body as it is. For example, CanMovieInterstitial still reads CanInterstitialAdStart only once per call, because reading that property advances the counter.

I rename everything in one pass instead of leaving obsolete aliases. Nothing outside the project probably binds to these names, and aliases would keep the typos searchable. The catch is anything that refers to a name by string. The test helper Play resets the private static counter by reflection using the literal "InterstitalAdCounter", so that string must change to "InterstitialAdCounter". Otherwise the lookup misses and, probably, the tests fail at setup. I still need to grep the remaining files, scenes and serialized data for the old spellings. The existing tutorial and ad-flow tests should pin this down: the counter reset must still work, so the first check returns true, and the tutorial rows must resolve as before.